The devices screen misbehaves in three situations. An account with no Akita fails to load its device list. A list with many devices that have no IP address fails to sort. Tapping an archived device with no vendor crashes the app instead of opening the vendor upload dialog. All three should list or open normally, with correct tab counts.

After the device list is built, the code loads traffic through GetBands, using the MAC address of devices[0].AlreRiaDevice. It checks only that devices is non-empty, so a first device with no Akita causes a null dereference. With no Akita there is no gateway MAC to ask for, so I skip the traffic call in that case rather than inventing a MAC. The archived loop wires ClickDevice and RenameDevice, but it leaves Vendor null. A tap there opens the vendor dialog, so I give it the same default new Vendor() that the active path probably gives.

IotDeviceIpsCompare treats only null IPs as equal, not empty strings. When the IPs are equal and the states match, it probably returns the same sign for (x, y) and for (y, x). That is an inconsistent ordering, and the sort can reject it once the list is large enough. I treat empty and null alike and return 0 when both devices are ON or both are not ON. Tests should cover 17 plugs with Ip "", an account with its Akitas removed, and a tap on an archived device with a null vendor showing imgFile without a crash.